The appointment screen has three problems. A read-only appointment with no category crashes when its details open. On servers older than 5.5, an appointment form with no start field takes a path that assumes the field exists. When saving a change to a recurring appointment and the server asks whether to split the series, pressing Cancel still resends the change as if No had been chosen. Read-only appointments without a category should open, forms without a start field should set up cleanly, and Cancel should abort the save.

When the appointment cannot be modified, the category row is built from appointment.Category.ToString(). A missing category then throws before the screen appears. In the editable branch, the same value goes to a PickerEditElement with AllowNullValue set, so null is clearly a legitimate state. I'll show an empty right-hand label when Category is null and keep the row itself, so the read-only layout does not change.

Around the date setup, lastStart has to hold the starting value before the DateTimeChanged handler is attached. The branch taken for version 5.5 and later already checks startElement for null before reading it. The other branch probably uses startElement without that check. Rather than copy a null guard into the older-server path, I'll also send the startElement == null case into the 5.5 branch, where it is already handled. Older servers with a real start field keep their current path. Whether lastStart is left sensible with no start element still needs a look.

In the save path, the comment and the code both treat No and Cancel alike: both resend the changes with SplitRecurrenceOnSave false. So Cancel actually saves the change to this one occurrence, which is not what a user expects. I'll return false right after the dialog when the result is Cancel, so nothing is posted. Yes and No behave as before. The comment needs updating to say Cancel ends the save. The callers that handle a false return should be checked so the editor stays open with the user's edits intact. Tests should cover a read-only appointment with a null category, an older server with no start element, and that Cancel sends no second request while Yes sends true and No sends false.